An offset value of 10 applies no compensation at all: the cutter path runs on the programmed line, even though there are ten offset name boxes and entry 10 should be usable. A d of 10 should pick up its configured diameter like 1 to 9 do.

When g17 is not 25, the offset-diameter block checks whether d is greater than 0 and less than 10. If so, it compares d against the ten name boxes (F3_TB_ODname01 and onward) and falls back to entry 01. The comment describes d above 10 as thousandths and every other value as 0. So d equal to 10 probably hits neither branch and gets an offset of 0, which means the tenth entry can never be reached. The fix is to make the lookup bound inclusive, accepting d from 1 to 10. I also need to correct the comment so it says 1 to 10.

The thousandths branch starts above 10, so nothing overlaps and d of 11 or more behaves as before. I'll confirm this against the following branch's condition. With the lookup bound inclusive, d of 10 goes through the same match-or-fallback-to-01 logic. If no name box holds 10, it quietly uses entry 01. That fallback is existing behaviour for every d in the lookup range, not something new.

Tests should pin three things. A d of 10 with a name box set to 10 returns that box's diameter. A d of 11 still gives 0.011. A d of 9 is unchanged.